The document custom property that stores the line construction data is still keyed "Построение_НИЛЕД". It needs to be renamed to "Построение_TALRIVIO". Reading, writing and adding that property must all use the new name. The other forms that read the same property (context menus, pole and cable checks, variant lookup, property export) must use it as well. If any place keeps the old key, saved lines will appear to vanish or will be written to a second property, and the forms will disagree about what a drawing contains.

In this form, every access to the line list goes through Activdoc.SummaryInfo with a literal key. The lookup reads "Построение_НИЛЕД" into yy and splits it on "$", and again into the grid setup, where fields are split by "^". Both save paths try SetCustomByKey with the same literal. If that throws, they fall back to AddCustomInfo, once with vitalik and once with vital3. The property name is repeated inline rather than held in one place, so a rename means editing each occurrence.

The requirement is only that the key becomes "Построение_TALRIVIO". I could pull the name into a shared constant, and with this many copies across files that is tempting. But the other forms also call GetCustomByKey with literals, and the goal is a plain rename. So I'll replace the literal everywhere: in this form's read, both set/add pairs and the grid-loading read, and in the matching calls in the other forms. I'll also update the comment that names the property, so the record-format explanation ("$" for records, "^" for fields, field 1 is the line name) stays accurate. The read-modify-write logic and the toast messages stay as they are.

The risk to check is a set/add pair that ends up mismatched. If SetCustomByKey used the new key and AddCustomInfo the old one, a drawing without the property would get a copy under the wrong name. Every remaining occurrence of "НИЛЕД" in the project still needs a search afterwards. Existing drawings that only have the old key will make GetCustomByKey throw under the new name. The first save will then add a fresh "Построение_TALRIVIO" property and leave the old one in place. Whether those drawings need migrating is a separate question that this rename does not answer.

A test should open a drawing, save a line and check that the property appears under "Построение_TALRIVIO". It should then confirm that the grid, the context menu and the pole and cable lookups all read that record back. It should also save a line on a drawing with no property at all, to exercise the AddCustomInfo fallback under the new key.